Several helpers and local variables across the code base have meaningless names such as p, s, s2, ss and nn. In the main form, the static helpers that set the status bar labels and the one that opens a document tab by its localized title all take a parameter called p. Readers cannot tell from the signature what it holds. The wanted outcome is descriptive names for these parameters and locals, with behaviour left exactly as it is, so that the code is easier to read and maintain.

In the main form, SetToolStripStatusLabel1 and SetToolStripStatusLabel3 take a string p and assign it to the Text of toolStripStatusLabel1 or toolStripStatusLabel3 through _mainFormRef. ShowDoc also takes a string p. It compares p against the resource strings Misc.s009, s025 and s026. On a match it opens the Readers tab, or an Infos tab with a file name argument, and then returns. The doc comment already says the caller passes a localized tab title. The name p says nothing, so I rename it to text in the label setters and to caption in ShowDoc. Caption matches the "title" wording in the comment and the caption locals I am introducing elsewhere for MessageBox titles.

I am doing a rename only, not reworking ShowDoc into a lookup table or a switch. The comparisons go against resource properties, which are not compile-time constants, so a switch would not compile anyway. Each branch returns early, and a title that matches nothing still does nothing. That all stays. Parameter names are not part of the call in C# unless a caller uses named arguments, and these methods are internal. Probably no caller passes p: by name, but a quick search across the project is worth doing before renaming.

The same cleanup covers the other files: message and caption locals for MessageBox, eventsCount, versionLabel, and name and nameWords in FindCardCodeByName along with its comment. I also drop an unused ExecuteNonQuery result. No test needs new assertions. The existing build, and any tests that open tabs or set status text, should pass unchanged.